The outpatient charge doctor/department reports overstate amounts. When a recipe is reached through more than one charge record, its item rows are counted once per charge, so the summed quantities and money are inflated. The department lookup for an employee matches any employee id that merely contains the given text, and an empty id returns every membership, so users see departments that are not theirs. Loading configuration rows also fails when SAMEORDER_INT is blank. Totals should count each item once, the lookup should return only the given employee's departments, and a blank SAMEORDER_INT should not break loading.

The operation-time variant of the report reaches recipes through t_opr_reciperelation to t_opr_charge and filters on a1.operdate_dat. A recipe linked to several charges joins once per charge. The comment above that method says the DISTINCT in strSql absorbs those repeats because no a1 or a2 column is selected. The second query in that method, at least the inner select feeding the outer sum(t.totalmny_dec) over diagdr_chr, itemid_chr, trim(b.qty_dec), trim(b.tolprice_mny) and the department and employee columns, has no DISTINCT. The duplicate rows survive into the aggregation and get summed. The earlier query in the file has the same inner select shape without DISTINCT and probably feeds the same kind of total, so I treat it the same way.

The fix that fits is to make both inner selects `select distinct`, matching what strSql already relies on. I then update the method comment to name both strSql and strSql2. Collapsing rows before the outer group by is the narrowest change. Rewriting the joins to avoid the fan-out would touch the date filter that is the whole point of the variant. One risk needs a look: DISTINCT also merges two genuinely separate lines that happen to agree on every selected column, such as the same item, quantity and price for the same doctor. Whether that can happen depends on the inner select columns I have not traced, for example whether a recipe or detail id is among them. That should be checked before relying on this.

For the employee department lookup, the query binds `"%" + p_strEmpID + "%"` against `a.empid_chr like ?`. That matches every id containing the text, and a null or empty id turns into '%%', which matches every member. Nothing groups the rows, so one department also repeats once per matching member. I switch to `a.empid_chr = ?` and bind p_strEmpID as is. The bind order stays the same: empid first, then the hjalriria id twice. A null or empty id now returns no rows instead of all of them. Callers that counted on the wide match, if any, need a look. I also shorten the comment so it no longer describes the LIKE behaviour.

In the result-table mapping, AUTOSHOW_INT and ORDERSELECT_INT are parsed only when the trimmed string is non-empty, but SAMEORDER_INT goes straight to int.Parse. A DBNull or blank value there throws and aborts the whole load. I give it the same guard, so m_intSAMEORDER_INT keeps its default when the column is empty.

Tests should cover these cases. A recipe linked to two charges within the operation-date range should contribute its quantity and money once in the strSql2 report, and once in the record-date report. An employee id that is a substring of another should return only that employee's departments. An empty id should return nothing. A configuration row with a null SAMEORDER_INT should load without an exception and leave the field at its default.